In the LabVIEW NXG 2020 R2 module settings dialog, typing a module name into the qualified-name path fields does not work reliably. A typed name such as "Sub.gvi" should be saved to the step's ModuleQualifiedName, and failures loading the GVI should be reported on the dialog instead of breaking it.

This settings control sets up both path controls, mModuleQualifiedNamePathControl and mQualifiedNamePathControl. For each one it hooks ExceptionOccurred and sets AssociatedImage, but it never gives the path control a reference back to itself. BLVPathControl's value converter sends COM failures through StepLabVIEWNXGModuleSettingsControl, which it expects to be set. Here that reference is probably null, so converting typed text can fail. I can't just assign `this` yet. The property is typed as the concrete StepLabVIEWNXGModuleSettingsCtrl, and the converter reaches into its StepErrorHandler with a LOAD_GVI_FAILED category.

A null check in the converter would only swallow the error. Instead, I'll make the property an interface that has one method for reporting a GVI load failure. This control implements that method, probably through its own mBLVErrorProvider, and the existing settings control keeps its current LOAD_GVI_FAILED behaviour. After that, both path controls here get `this`. A test should type "Sub.gvi" into the module path field of the 2020 R2 dialog, click OK, and check that ModuleQualifiedName is saved with that value.